The swipe battle has no way to describe a PvP defender's setup: which general stands on each rampart, at what level and limit-exceed count. That data needs to be serializable so it can be stored and handed to the battle. The battle code also still has to compile now that `GameData` is a static class rather than a namespace.

Right now SwipeBattle pulls in `Rex` and `GameData` as namespaces. With `GameData` becoming a static class, a plain `using GameData;` no longer compiles. I'll switch to `using static GameData;` so the existing unqualified member references keep resolving without touching every call site. Other swipe-battle files that only imported `GameData` out of habit can probably just drop the import. I'll also drop `using Rex` here, but I still need to check that nothing in this partial class, or its other parts, depends on it.

For the defense data I'll add two small `[Serializable]` classes nested in SwipeBattle, which keeps them scoped to the battle instead of polluting the shared data class. The first holds a general's number, level and limit-exceed count. The second holds an array of those, one entry per rampart. Those entries work for both sortie and placement buttons. A test should round-trip a defense setup through Unity's serializer and check that every rampart's general number, level and limit-exceed count come back intact. It should also cover an empty rampart array.